The verification form frmZaiSwVerify does not run its own setup when it opens. On close it skips its closing logic and its resource release. The Japanese reading (furigana) helper it declares never becomes active either. Opening and closing the screen should run the load routine, the closing routine and the post-close cleanup exactly as written. The reading helper should exist for the life of the form, so data is loaded, values are passed on at close, and resources are freed.

The form has methods named and shaped like event handlers: frmZaiSwVerify_Load, frmZaiSwVerify_Closing and frmZaiSwVerify_Closed. None of them carries a Handles clause, so unless something wires them with AddHandler, they never run. I still need to check the designer partial and the constructor for such wiring. The Load body builds a ZaiSwVerifyBusinessLogicGW and loads data. The Closing body works out the month passed to SetData. The Closed body releases resources inside a Try that swallows exceptions. All of that is skipped today. Furigana is declared WithEvents but never instantiated, so it stays Nothing. Any handler tied to it cannot fire, and any call on it would fail.

I'll keep to the file's own pattern and add Handles clauses rather than AddHandler calls in the constructor. Declarative wiring keeps each handler next to its event, and other forms use it too, for example Handles MyBase.Load. Load gets Handles MyBase.Load. Closing gets Handles Me.Closing, which matches its CancelEventArgs parameter. The Closed method takes FormClosedEventArgs, so it must handle Me.FormClosed. The older Closed event passes plain EventArgs and would not match that signature. For Furigana I'll declare it As New so the WithEvents field holds an instance from construction.

The main risk is double execution. If any of these methods, or Furigana, is already wired by hand somewhere, adding Handles would make it run twice. I'll search for AddHandler references to them first. A test should confirm that opening the form runs the load logic once. It should also confirm that closing runs the Closing routine before FormClosed, that the release code runs on close, and that Furigana is not Nothing after construction.